The sale-factor forms, including the jewelry ones, pull in a large number of using directives that point at namespaces they do not use. Some of these may no longer resolve, and this hides the real dependencies and slows down compilation. I want each file to import only what it actually uses, while its behaviour stays exactly as it is.

This jewelry sale form imports a long list of namespaces. These include the BLL sale-factor and jewelry price-code namespaces, PersianDateTimeEdit, Report.Factor, Stimulsoft reports, Settings, JewelryInventory services, BLL.ViewModels and ParamCommonUtills, and the code probably touches none of them. It also brings in AccountingSystemUI.Messages as a plain namespace import. Other files in the project refer to that name through "using static", which suggests it is a type rather than a namespace. So the plain using probably does not resolve the way it should, and I will write it as a static import instead. The same cleanup runs across the other sale, receipt and export forms, where BLL.BLLCommon and its EnumList move to static imports as well.

I am keeping only the usings the code still references: BLL, EnumList, LINQ, LayoutView, RALRIBEX forms, the System namespaces, Bill, CustomControls, ExportProduct and Clearing. The risk is extension methods or types that are reached only through a removed namespace, and the compiler will catch those. The test is a clean build with the forms behaving the same as before.